Several drawing-wide routines of Class_DRANERO_Teigha have no test coverage. These are the cleaning passes (wipeouts, 3D faces, points in blocks, forcing block colours to ByBlock), block insertion into model space (with and without a target zone), attribute refresh, clearing model space, layer creation and the cabling polyline. A regression in any of them would go unnoticed until someone runs a real plugin command on a real plan. I want tests that run each routine on the standard test drawing and check the exact resulting geometry, layers, colours and attributes, so their current behaviour is fixed.

The test class already covers many operations of Class_DRANERO_Teigha, such as colour-name conversion. It also has helpers for building and reopening a sample "plan" drawing and for listing entity types, contents, colours, block references and attributes. The routines that act on the whole database or on model space are not exercised yet. I will add three facts next to the existing ones and reuse the same helpers: Ouvrir, Creer_dessin, Types, Contenu, Couleur, Inserts, Attributs, P and Quand_dialogue.

The first test runs the four cleaning routines in sequence inside one Using block. Then it checks the result. Model space has no Wipeout and no Face. A DBPoint must still be there, because SupprimerTousLesPoints_DansObjetEtBlocs, despite its name, only removes points from block definitions, and I want that behaviour stated in a comment so nobody "fixes" the test the wrong way. BLOC_A's definition should end up holding exactly Line, Solid, Hatch and AttributeDefinition, in that order. Every entity in it should have colour index 0, which is ByBlock. Comparing the ordered type array is stricter than a containment check, and I want it to catch any accidental removal or reordering.

The second test covers insertion. BLOC_B is 4 by 4, and I insert it into a 40 by 40 zone from (100,100) to (140,140) with nominal point (200,200). The scale must be 10. The position must come out at (180,180). This position is the least obvious part of the routine, so I assert it exactly. Next I insert BLOC_A at (5,5) without a zone. After Actualisation_attribut on the new reference, it should carry exactly one attribute, REF. Inserting a block name that does not exist, "ABSENT", must do nothing. The total count of references is 10, which is probably the fixture's existing references plus the two successful inserts; I will check that count against the fixture builder. Last, Effacer_all_espace_object_DB must leave model space empty.

The third test covers layers. Creer_layer with "NOUVEAU" and colour 3 must create a layer whose colour index is 3. A name containing "|" is invalid. In that case the routine probably reports through a modal dialog, so I register Quand_dialogue to answer OK first; otherwise the test would block. Then I check that no such layer exists.

CreerPolyligneCablage from (0,0) to (10,5) on "CALQUE_A" must create a layer "CALQUE_A_CABLAGE" and put a single Polyline on it. The polyline should have three vertices, (0,0), (10,0) and (10,5), meaning a horizontal run followed by a vertical one. I read the first three vertices and flatten them into one array so a wrong corner or a swapped axis shows up clearly.

Edge cases I am deliberately pinning down are these: the point removal leaves model-space points alone; an unknown block name fails without any exception; an invalid layer name is rejected without creating anything. I open the layer table in a fresh transaction after disposing the Teigha wrapper, so the assertions see what was actually committed. The one test that needs a dialog answer is the layer test, and nothing else should require UI interaction. If any of these routines turns out to behave differently, for example it inserts an absent block as an empty definition, I will look at it rather than bend the assertion to fit.